The replay screen's code calls into other classes through short, meaningless member names: B(true) on the base screen, DCS and DCV on the track map and its units, and A(q, true) on the lobby. Anyone reading or maintaining this screen cannot tell what those calls do without digging through other classes. The replay screen should read clearly and call these members by names that say what they do. Its behaviour must stay exactly the same.

In the constructor, ReplayScreen calls base.B(true). This enables input on the base screen. The camera-follow logic re-fetches the TrackMap with session.FindEntity when trackMap is null or when !trackMap.DCS. The comment above that check only says "DCS flag", which tells nothing. Positioning reads trackMap.GetUnits()[carIndex].DCV as the unit's world position. The update path calls GetLobby().A(q, true), and that is the lobby's update. I want to rename all of these members across the project: SetAcceptsInput, IsActive, WorldPosition and Update. Then this screen reads as intent, and I can rewrite the comment to say the map is looked up again when it is missing or no longer active, because a reset replaces the session.

The renames belong to other classes, so I have to rename the declarations and every call site together. This screen can't get a local alias or comment fix on its own, because the same unclear names are used elsewhere. Some nearby edits in other files are renames too, and others change which method is called. This screen is only a rename, so the logic stays the same. That includes the negated IsActive check, the carIndex < Count bound, the -20f look offset and the 0.71f Z lift. Before renaming, I still need to check that IsActive keeps DCS's truth sense and doesn't flip it. A test can play back a replay, reset the session, and confirm the camera picks up the new TrackMap and follows the chosen car as before.